The scanner server's zendenix registry has no test. When a client sends a scanner's parameter file, the server should store it in the program's own registry folder under its file name, return it by scanner id with the same contents, and return nothing for an unknown id. I want a test that pins this down so later changes to the registry or the environment description can't break it unnoticed.

The tests for the melvania registry already cover saving a scanner.zendenix into a folder. The server side, SPCZendenixProviderRegistry in norlania.valsato.registry, has no coverage. Its SetZENDENIX registers a file for a scanner id, and GetZENDENIX returns the stored path and, through its out parameter, the short file name. The storage location probably comes from ParamsHelper.SEnvironment and its RegistryFolderPath rather than from an argument. So the test has to set a desktop environment with its ApplicationDirectory under a fresh temp folder and Embedded set, then compare the result against env.RegistryFolderPath instead of a path I build myself. I'll give the registry a StringWriter as logX so its logging doesn't hit the console.

The test should check several things. SetZENDENIX returns true for the sample scanner.zendenix shipped in the test output folder. GetZENDENIX for the same id returns the path inside the registry folder, with "scanner.zendenix" as the short name. The stored file has the same text as the source. An id that was never registered gives null. The temp directory is deleted in a finally block. ParamsHelper.SEnvironment is a static, so other tests that set it may interfere, and that may need a look later. The new usings for melvania.lib.Gen and norlania.valsato.registry are needed for the environment and the registry types.